The test helper that fakes an ASP.NET request is too thin for the configuration and cart code under test. Code that maps virtual paths to disk, such as the upload-folder helpers in Config, has no site folder to resolve against. Code that reads the request's host, port or scheme may also see less than the real URL. Requests made in tests should behave like real ones for a full URL, and paths should resolve into the repository's www/ folder. Finding that folder must also work when the test runner runs the test assembly from a copied location.

Today `Web.Request` splits the URL on '?' and builds an `HttpRequest` directly from an empty file name, the part before the '?', and the query string. It then pairs that with an `HttpResponse` over a `StringWriter`. A request made this way has no worker request and no application root behind it, so `Server.MapPath` cannot map into www/. Tests of `Config.UpPhotoFolder_Suit` or the product upload folders need the mapped path to start with `Setup.SiteRoot`. The domain logic needs the host, and `IsHttps` needs the scheme, so the faked request has to carry both. `SiteRoot` itself comes from `Assembly.Location`. Under a shadow-copying runner that probably points into a temporary copy, so walking up five folders misses the repository. I use the assembly's `CodeBase` URI, turned into a local path, instead.

Rather than keep patching the bare `HttpRequest`, I build the context from a worker request. `SimpleWorkerRequest` already takes an application virtual root ("/"), a physical root, a page and a query. I give it www/ with a trailing separator, the URL's path without its leading '/', and the query without its '?'. The `Uri` also supplies the parts that `SimpleWorkerRequest` cannot be given. So I override the server name, local port, `IsSecure` (true only for the https scheme), the raw URL (path and query), and the file and URI paths. `MapPath` combines `SiteRoot` with the virtual path after trimming leading slashes, so that `Path.Combine` does not treat it as rooted. Cookies and UTF-8 content encoding are then set on `context.Request` as before.

The URL must now be absolute, because `new Uri(url)` rejects relative input. The tests written against this call with full http URLs. Tests should pin down the following. Different hosts give different results from `Config.GetDomain`. Upload folders resolve under `SiteRoot`, and a mapped folder exists on disk. Cookies written to one response can still be read on the next request, as the cart tests rely on.